The PanelConfigSetDataAccess.SetPanelConfigSet method throws NotImplementedException. Because of this, nothing can record which configuration set a panel uses or what assigned it. Callers such as the analysis flow need to store the panel's configuration set and rule-definition type so that later reads and config pushes see it.

Today SetPanelConfigSet is only a stub that throws NotImplementedException, so any caller that assigns a configuration set to a panel fails. The neighbouring data-access classes are being filled in the same way, for example GetPanelIdsList and UpdatePanelActivityProcessJobFinished. They use SqlDataAccess with named parameters against tables such as Panels, so I'll follow that pattern. The panel row is the natural place to keep its activity-scenario config set (ActvtScenarioTbl.iScenCnfigSetId) along with what set it. I'll update Panels, setting ConfigSetId and RuleDefinitionType where PanelId matches.

I'll store the AdlRuleDefinitionTypeEnum as its ToString() name rather than its numeric value, so the column reads clearly. That probably means the Panels schema needs these two columns, in text form for the rule type, and that still needs checking. If no panel row exists, the update silently affects nothing. The method returns void, so that case goes unreported. A test should set a config set on an existing panel and read back both the ConfigSetId and the enum name.